The verification upload job still speaks the old communication and language vocabulary. It picks commands by operation-specific names, checks results against a status enum that the other upload jobs have stopped using, chooses German through a country enum, and marks the stored safe parameterization with a user-defined status. The other jobs now use one set of direction-based command names, one comm state for success and one loaded status. This job should match them, with no change to what it sends to the device or how it picks the language, so all jobs follow a single convention.

The job builds packets with `NetCommWrapper.Command.READ_VVO_METHOD` for the verification control write and `READ_VARIABLES` for reading the request state, the text count and the texts. After each `PollAsync` it compares `commStatus` with `NetCommWrapper.Status.OK`, and `GetSpecificData` makes the same check. The constructor sets `lan` to `LANGUAGE_GER` or `LANGUAGE_ENG` by comparing the locale with `(int)enLanguageCountry.German`. The loop picks the `VerificationLanguage` byte with that comparison: 49 for German, 44 otherwise. When the job finishes, `SafeParameterization` gets `InstanceDataStatusTypes.USER_DEFINED`.

The sibling jobs are moving to a single vocabulary. `csGetVariables`, `eRead` and `Multi` become `Command.upload`, and `csSetVariables` becomes `Command.download`. `CommStatusCodes.csOk` and `CommPacket.VvoCommStatusOK` become `(int)NetCommWrapper.VVOCommState.OK`. The language members become `enLanguage.DE` and `EN`, and read values get `allDataLoaded`. This file still uses the old names, so it probably stops building once the wrapper and enums settle on the new ones. Keeping aliases for the old names in those enums would let it compile, but then every enum would carry two names for the same thing, which is the mess the unification is meant to clear up.

I map each command by direction, not by old name. The verification control step sends a two-element structure to the device, including the language byte, so it becomes `download`. The request-state, text-count and text reads become `upload`. Every success check becomes `VVOCommState.OK`, and that includes the one in `GetSpecificData`. If I missed that one, the result would report success against a different enum from the one the state machine uses. I also turn the import of `DeviceDescription.Text` into a static import of that type, which is probably what the new `enLanguage` location needs. The fully qualified `enLanguage` references can stay as they are.

For the German check I compare `LocaleId` with 1031 directly. The language-setting job already treats 1031 as the only German locale, so this brings the two jobs in line, and it drops the dependency on `enLanguageCountry`. The comparison appears twice, once in the constructor for `lan` and once for the verification language byte. Both must change together, or the texts and the byte sent to the device could disagree, which is exactly what the comment near the byte choice warns about. Every other locale still falls back to English, to `EN` for the texts and to 44 for the byte, so the byte values themselves do not change.

For the final status I use `allDataLoaded`, the same value the other jobs now set after a successful read. Code that reads `SafeParameterization` may still test for `USER_DEFINED`. That needs a look across the project, because a stale check would quietly treat the freshly loaded verification data as not loaded.

A test should pin down the following. The first packet is a `download` that carries the verification control index and a language byte of 49 for locale 1031 and 44 for any other locale, such as 1033 or 0. The request-state, count and text packets are `upload`. `lan` is `DE` only for 1031. A run that reaches `doneOK` leaves `SafeParameterization` holding the DOM XML with status `allDataLoaded`. `GetSpecificData` sets `Success` to 1 only when the last comm status equals `VVOCommState.OK`. A failing poll should still send the job down its existing error path.